Two account tests still act on the app from inside it. One runs the notification row's delete button click directly on the UI thread. The other casts the web view's AppHandler to its JavaScript interface class to call CloseWebView. These tests should act the way a user or the loaded page would, so they stay readable and stop depending on internal types and resource ids.

Right now the notification test finds the row with NotificationRow(title), looks up notificationDeleteButton by Resource.Id and calls PerformClick inside Device.Run. The web test pulls web.JavascriptInterfaces["AppHandler"] and casts it to EldaTia.App.Droid.Src.Utilities.JavaScriptInterface before calling CloseWebView. Both reach past the screen into app types. The other job test files are moving to path-based Device helpers: a Device.Tap with a list/item/child path, and a Device.Page that calls a named method on the page's bridge. So I'll use the same two here instead of building another helper just for this class.

The tap path is notification_recyclerview_element_list/{title}/notificationDeleteButton. That probably depends on the list item matching by its visible title text, so it's worth checking that titles are unique per test. The page call is closeWebView. The existing assertions should still pass after the swap. For delete, that means the row is gone, notifica["DELETED"] is true and the title leaves the screen. For close, it means the current activity changes away from pageActivity.